In the rebates manager, exporting to Excel after importing a workbook gives a file that does not show the rates that were just imported and saved. The sheet and the database hold the new values, but the exported workbook is out of date. The export should always match what the sheet shows, including right after an import. The rebates test (Job15_ManageRebates) should also cover an export after import, so this cannot break again without anyone noticing.

In FrmManageRebates, the branch that accepts an imported workbook sets Ws to ImportedWS and wbView.ActiveWorkbook to ImportedWB, then calls SaveRebates. It never updates Wb, so Wb still refers to the workbook that was loaded before the import. The sheet on screen and the saved rates are right. My guess is that the export writes out Wb, so after an import it saves the old workbook. The fix is to set Wb = ImportedWB next to the Ws assignment, so the form's workbook, worksheet and view all refer to the same object. I could instead rebuild the export from the database or from wbView.ActiveWorkbook, but that would leave Wb stale for any other code that reads it. Keeping the three references in step fixes the cause.

For the test, Job15 already exports after the first save and checks G4 = 15, then imports good.xlsx, which carries another rate. I am adding a second export to a new path, again.xlsx, after the import and before btnQuit. It uses a FileAnswer so the save dialog gets a file name. Then I open that workbook and check that G5 holds 25, which is the imported R2 rate that the database check also expects. The existing check that exactly three dialogs were seen stays as it is, so this extra export must not open any new message.

The edge case to watch is that the second export has to reflect the imported values, not the values from the first load. Checking G5, which the import changes, shows that the fix works. The checks on the database rates (15, 25, 5) and the sheet contents stay the same.